This utility no longer compiles. It imports the TalreLin.Algebra.Visuals namespace, which is probably gone or unused now. It also takes a level entry from LevelBank's levels data as a dictionary, but that data probably no longer hands entries back typed that way. Starting a chapter must still set the level to load and open MathPlay.

The code indexes LevelBank.Instance.GetLevelsData() with currentLevel and assigns the entry straight to an IDictionary<string, object>. It then reads "levelId" into ProfileContext.Instance.LevelToLoad and loads the "MathPlay" scene. The levels data is probably now the raw JSON list, a List<object> of entries, like the ones the new chapter-file code reads through Json.Deserialize. If so, the assignment no longer compiles. The Visuals import also looks stale; other files in the project drop the same import.

I could change GetLevelsData to return typed dictionaries, but its other callers would probably have to follow. An explicit cast at this one spot is narrower. I prefer a hard cast to `as`. A malformed entry then fails right at the cast, not later as a null dereference on levelData["levelId"]. An out-of-range currentLevel still throws, as it does today. A test should check that starting a chapter sets LevelToLoad to that entry's levelId and requests MathPlay.